News entries in the content feed can give their picture paths relative to the feed's own location. Today such relative paths are passed through unchanged, so the kiosk cannot load those pictures. Resolve picture paths, both the full image and the thumbnail, against the feed URL. Absolute paths should keep working.

Right now JsonMagic copies imagePath and thumbPath out of each news entry word for word. An empty imagePath then becomes null. Absolute URLs load fine, but a relative path like "images/foo.png" means nothing once it leaves the feed. Whatever later fetches the picture has no base to resolve it against, so the picture is probably never shown. The feed URL is already at hand in feedUrl. Combining it with the path through new Uri(new Uri(feedUrl), path) gives the standard resolution rules for free. An absolute path stays as it is, and a relative one is resolved against the feed's directory. Writing my own string joining would get slashes and "../" wrong.

One edge case is the empty string. Resolving it would return the feed URL itself, which would defeat the existing check that turns an empty imagePath into null. So the helper must pass an empty path through untouched. The same helper covers both fields. The doc comment should also mention that relative paths are allowed. A kiosk test should confirm that an entry's picture actually shows up on screen, not just its text and link.